SetWebGuestSettings is async void. When the settings string is invalid JSON, or the lookup of the peer id fails, the exception never reaches the caller and simply disappears, so a user gets no feedback. Such failures should be reported rather than lost.

Right now SetWebGuestSettings awaits GetProps("peer::id") and then emits a "message" command whose value is JsonDocument.Parse(settings). The method is async void, so anything thrown has no Task to travel on. A parse error from bad JSON, or a failure in GetProps, escapes into the synchronization context, where it is probably unobserved or even fatal. The doc comment already admits this. Changing the return type to Task would be the cleaner fix, but callers probably depend on the current signature. That still needs a look, and I'd rather not ripple through them.

So I'll wrap the whole body, the await included, in a try/catch. It writes the exception message to the console, which matches the Console.WriteLine style of "exception: ..." logging. I'll update the comment to say failures are logged here. A test should pass malformed JSON and check that the exception message is logged, that nothing is thrown, and that no emit happens.